In the baseboard calibration decoder, the loop that walks the ADC channel records in a block, and the loop that reads equipment safety temperature records, keep the per-record result in a variable named `val1`. The name says nothing about what it holds, which makes the loop conditions hard to follow. It should be renamed to say what it means, with no change in behaviour.

Each decode helper returns a bool telling whether a record was read. For ADC channel records that helper is DecodeADCCalibrationData, and for the safety temperature records it is EquipmentSeftyTemperature. The block loop keeps going while that bool is true and endOfBlock is false. The ADC case declares the bool as `val1`. The temperature branch further down reuses the same variable, which only compiles because C# switch sections share one scope. With the name `val1`, a reader cannot easily see that a false return from a helper ends the block, a point the nearby comment about unknown type letters depends on.

I'll rename it to `recordRead`, in the declaration and at every assignment and loop test in both places. I am keeping the single shared declaration rather than splitting it into two locals. The temperature branch relies on the declaration in the earlier case section, and adding a second declaration with the same name in that switch would clash. A plain rename is the smallest change that keeps scoping and behaviour the same. I still need to check for any other uses of `val1` later in that switch, because a leftover one would fail to compile. No behaviour changes, so the existing decode tests for ADC blocks and temperature blocks should pass as they are. The useful check is that they still end blocks at the same read offsets.